Three dress-room bugs need fixing. Every high-res shot overwrites one fixed file instead of keeping its own timestamped file. The plus slider sends the model flying instead of placing it. The first helm stays visible after switching to another helm.

In the screenshot handler a timestamped name "screenshot_"+timeStamp+".png" is already built and combined with persistentDataPath, but CaptureScreenshot still writes to "/Screenshot.png". So every shot replaces the last one, and the built name is never used. I will pass filename itself. The test then has to find exactly one file matching screenshot_*.png and check that its width equals Screen.width, instead of reading the fixed path. In eventChangeValuePlus, the code adds a vector made from the current x plus value and the current y. That roughly doubles x and also doubles y on every call. I want the model's x to become value while y and z stay put. Adding (value - x, 0) does that, and calling it twice with the same value leaves the position unchanged. The test should send 1.0 twice and expect x to be 1.

When the helm selection is cleared, the guard is oldSelectHelm > 0, so index 0 is never turned off. I will test against -1 instead. -1 is probably the "nothing selected" value, but I should check how oldSelectHelm is set everywhere before relying on that. The test should wear helm 0, open Helm again, wear helm 2, and assert that modelHelm[0] is no longer activeSelf.